The Flash animation loader and player break in several situations. On machines whose locale uses a comma as the decimal separator, the sprite transforms read from the exported XML are parsed wrongly or throw. After the animation data is reloaded, movie clips keep playing the sequences they had cached from the old data. A clip whose sequence cannot be found crashes the mesh update. A texture name shorter than seven characters, or a frame label that is just "sound" with no name after it, throws. All of these should be handled cleanly so animations load and play the same everywhere.

The XML reader builds each sprite's transform with float.Parse on the alpha, posx, posy, angle, scalex, scaley, skewx and skewy attributes, and it passes no culture. The exporter writes these values with a dot as the decimal mark. Under a locale such as German, float.Parse expects a comma, so "0.5" either throws or is read as the wrong number. I'll pass CultureInfo.InvariantCulture to each of these calls. The int.Parse on "z" works the same under any locale, so I'll leave it as it is. Rewriting the exporter to suit each locale would be the wrong fix, because the data format has to stay fixed.

The load routine swaps in tmpSequences only after a full parse, and the comment on it notes that this keeps the old data if reading throws. That part is fine. The trouble is that FlashMovieClip instances hold their own myseq reference, and the update loops only call setMySequence(getSequence(...)) when myseq is null. So after a reload, clips keep using the old sequence objects and never see the new data. Right after the swap I'll walk getSortedScenetreeList() and null each fmc.myseq, which makes them look up again on the next update. Doing this at the swap point, and not in the update loops, means a failed parse still leaves the old cache alone. I still need to check that getSortedScenetreeList is cheap enough to call at load time and that it covers every clip that can hold a sequence.

Both mesh-building loops call setMySequence(getSequence(mc.movieclipname)) and then, with no null check, go on to mc.myseq.setFrame. If the name matches no sequence, for example because of a typo or because the data was reloaded without that clip, myseq is still null and the call throws a NullReferenceException, which stops the whole update. Adding a null check that continues the loop skips that one clip and lets the others render. In the second loop I'll place the check before the mcparent test, right after the lookup, so the ordering stays simple.

The hi-res texture path takes the material texture's name, drops its last seven characters and appends "texture_hirez". With a name shorter than seven characters, Substring gets a negative length and throws. I'll keep the whole name in that case. The result probably won't load anything, but Resources.Load returning null is already a path the code after it has to handle, and that is better than an exception. A name exactly seven characters long still gets trimmed to an empty string, since the check is >= 7.

For sound events, a label is split on '_' and parts[1] is read whenever parts[0] is "sound" or "soundevent". A bare "sound" label gives a single element and parts[1] goes out of range. Checking parts.Length > 1 skips those labels. As before, text after a second underscore is still dropped, and I'll update the comment to say so without the note about the throw.

Tests should parse an XML with dotted decimals while CurrentCulture is set to a comma locale and check the exact values, including that posy comes out negated. A second test should reload the data and confirm that clips pick up the new sequence objects. A third should have a movieclip whose name matches no sequence and check that the update completes for the others. The last two should cover a short texture name and frame labels "sound", "sound_x" and "soundevent_x_y", which should give no entry, "x" and "x".